The host's recipe dump reports only each item's ingredients and crafting station, so nothing shows whether an item ends up with a usable icon. Each recipe line should also give the icon's size and the colour at its centre, so tests can check the wand's icon.

For every recipe in ObjectDB.instance.m_recipes, the current loop prints the item name, its resources with amounts, and m_craftingStationName. An item's icon is never looked at, so a test cannot tell a wand with a proper icon from one with a blank or default sprite. I'll append the icon details to the same output line instead of printing a separate line, so each icon stays tied to its recipe and the existing Contains checks only need a longer expected string.

I'll add a small helper that takes the first sprite in m_shared.m_icons. It reads the texture's width and height and indexes GetPixels() at the centre, using row height/2 and column width/2. That assumes each item has at least one icon and that the texture is readable. Items with no icon would probably throw, so that needs a look. The MoonassWand test should pin the whole line: 64x64 and the exact centre RGBA, which checks that the brightening at the centre took effect.